The video lesson page has a finish button that stays hidden while the video plays and should appear once the video is paused, then open the lesson's next activity. Today nothing in the tests exercises this. In the test host the bottom flyout's template is also never built from its written XAML, so the button cannot be reached there. Without coverage, a broken path from a video lesson to its next activity would go unnoticed.

The video-page test in Tests.Jobs currently ends after it checks the media URI and the transcript contents. In the resource classes, the BottomFlyoutControl template builder returns MissingTemplate.Content(), so the flyout probably has no PART_Root grid to query or tap. The AudioPlayer builder already reads its embedded XAML, pulls the single Style from the ResourceDictionary and loads the template from the first setter. I want the flyout to get the same treatment, so I am moving that body into a shared MissingTemplate.Written(resource) helper instead of copying it, and pointing the flyout builder at the embedded BottomFlyoutControl.xaml.

The test then needs to establish several things. It waits until the flyout's PART_Root exists and checks that its IsHitTestVisible is false while the video plays. It clicks the player's PART_PauseButton on the UI thread and waits for IsHitTestVisible to become true. It taps NextActivityFromVideo inside that root and checks that a SingleAnswerPage opens with activity act-101-choice. The Until calls carry their own failure messages, so a flyout that never appears or never shows its button fails with a clear explanation rather than a bare timeout.